The control-category grid in the forest domain editor misbehaves in several ways. Deleting a row, or clearing empty rows, can remove the wrong connection whenever some connections have no row in the grid, because rows and connections drift out of step. Once the editor is closed, it still reacts when period breakpoints change. Decimal key filtering on cell text boxes piles up with each edit, and several dialogs are opened but never released. Every deletion should remove exactly the connection its row represents, and a closed editor should leave nothing behind.

Today the delete handler takes `dataGridView1.CurrentRow.Index` and passes it to `removeConnection`, which calls `_controlCategoryConnections.RemoveAt` with it. The comments say outright that grid rows and the connection list are assumed to be in the same order. `RemoveEmptyRows` has the same habit: it maps the row indexes from `GetEmptyRows` straight onto `_controlCategoryConnections[i]`. That assumption fails when `loadData` skips a connection that gets no row. Every row after the gap then points one or more places too early in the list, so a delete quietly removes a different connection.

Each row already carries its connection in `Tag`, so I use that as the link and stop using positions. In the delete handler I look up the tagged connection with `IndexOf` and remove it at that position. The grid row still goes by its own index. `RemoveEmptyRows` turns the empty indexes into `DataGridViewRow` objects and materializes them before anything is removed, since removal shifts indexes. For each row it removes the tagged connection from the list and then the row from the grid. The comment there said only the connection list changed. So I need to check what the `ListChanged` handler does to the grid, to make sure removing the row directly neither doubles up nor fights a reload. I could have made `removeConnection` take a connection object, but keeping its index signature touches less. Its comment just has to stop claiming the index comes from the grid.

One edge case: if a row's `Tag` is ever null or not in the list, `IndexOf` returns -1 and `RemoveAt` throws. I should confirm that `loadData` and every other place that adds rows always set `Tag`. The cast to `ControlCategoryConnection` also assumes nothing else is stored there.

The subscription to `_forestDomain.PeriodBreakpointsChanged` is an anonymous lambda, so it can never be removed. That keeps the control alive and lets a closed editor rebuild its columns and reload its data whenever breakpoints change. I move the body into a named `onPeriodBreakpointsChanged` method and unsubscribe it in `Dispose` when `disposing` is true. I put this outside the `components != null` check, because that check has nothing to do with the event. Its subscription sits inside a conditional, so I should check whether `_forestDomain` can be null by the time `Dispose` runs.

In the editing-control handler, `tb.KeyPress += InputHelper.KeyPress_ensureDecimal` runs every time a cell starts editing. The grid reuses its editing TextBox, so the handler stacks up. Removing it just before adding it keeps exactly one subscription and costs nothing the first time. The select dialog, the text input dialog and the `RemovePeriodDialog` are shown modally and dropped without disposal, so I dispose each after use. For the text input dialog, the dispose goes after the branch that shows the "Invalid period" message, so every path reaches it. A `using` block would be tidier, but an explicit `Dispose` fits the shape of the existing code with less rearranging.

Tests should set up a connection list where `loadData` skips one entry. Then they should check that deleting a row after the gap removes the connection in that row's `Tag` and not its neighbour, and that `RemoveEmptyRows` removes exactly the empty rows' connections and their rows. Another test should dispose the control, raise `PeriodBreakpointsChanged`, and check that nothing reloads. A last one should start editing a cell twice and check that a non-decimal key is still handled once.